The Formulare menu in the QuaraTo main window does not offer the Zugewinnausgleich entry, so users cannot reach that form from there. The menu should list it alongside the other forms, and this should be guarded so it does not quietly disappear again.

In QuaraTo.Form1, the toolbar manager TBM holds a popup menu tool keyed "Formulare". The Zugewinnausgleich tool with the key "m_Zugewinnausgleich" is probably defined in the manager, or its handler may already exist, but it is not among that popup's child tools. That would explain why the menu lacks the entry. Menu layout lives in designer-generated toolbar setup, which is easy to break during an edit without noticing. So I want to add the tool instance to the Formulare popup in the designer setup, and I still need to check that the click handler responds to that key.

The test should build Form1 with an empty argument array and read the private TBM field through Ui.Feld. It then casts tbm.Tools["Formulare"] to PopupMenuTool and asserts that one of its Tools has the key "m_Zugewinnausgleich". Checking the key, not the caption, keeps the test stable if the wording changes. The test disposes the form afterwards.